The material pack list returns only role titles and names, with no identifier. A client showing the list therefore cannot tell which pack a row refers to, and cannot open, edit or delete it. Each listed pack should carry its id, and whether it is deleted, so rows can be acted on.

Right now GetMaterialPackResponse has only RoleTitles and Name. The test for GetAsync checks just the list of names, so it would pass even if the id were missing. The response shape is what needs fixing. I'm adding Id and IsDelete properties. I'll assume the mapping from MaterialPack fills them by matching names, but I still need to check the profile or projection, since a hand-written Select would leave them at defaults.

The test should prove that the id returned by GetAsync is the real id of the pack. So I'll keep the pack that CreateAsync returns and compare (Id, Name) tuples against [(pack.Id, "Dressing")]. That also still checks the office filter, because the "Elsewhere" pack from the other office must not appear. Checking only the names wouldn't catch a zero or wrong id. I'm leaving IsDelete out of this assertion for now. It probably needs its own case with a deleted pack.